The code that plays a league round's other fixtures exists twice: once in gameScript.Puanlama and once in leageScript.Puanlama. The scoring rules for a simulated match (points, wins, losses, draws, goal average) can drift apart between the two places. Any fix or tweak then has to be made twice. I want one shared definition of a fixture's result that both callers use, with the table outcome unchanged.

Today gameScript.Puanlama and leageScript.Puanlama each contain the same routine. Each draws two random scores with Random.Range(0, 5) and loads the two "<name>_" int arrays from PlayerPrefsX. The winner gets 3 points in slot 1 and a win in slot 3, and the loser gets a loss in slot 4. A draw gives each side 1 point and a draw in slot 5. Slot 2 moves by the goal difference, and the arrays are then saved back. The only difference between the copies is where the team name comes from: gameScript reads gamesLeagueData, leageScript reads LeageData. Because of that, neither can simply call the other.

The cleanest split is by the saved key, since both copies work on the same "<name>_" strings. I'll give leageScript a public static fiksturOyna that takes the two keys and holds the whole fixture. leageScript.Puanlama will build its keys from LeageData and call it, and gameScript.Puanlama will build its keys from gamesLeagueData and call it too. Being static means gameScript doesn't need a leageScript instance. Slot 0, the id, stays untouched, as before.

Both Puanlama signatures stay the same, so callers shouldn't need changes, though I'll check that the forfeit blocks in leageScript.Start still go through Puanlama. A test should fix the score inside fiksturOyna for a win, a loss and a draw. It should then check slots 1–5 on both arrays and confirm slot 0 is unchanged.